The hierarchical layout no longer builds against the updated layout APIs. The item factory has no separate grouping-support setter any more: its stripe-descriptor setter now takes the grouping support object. Node data for grid cell descriptors is also reached through a different context call and mapper type. The layout needs to wire grouping into the item factory and hide grid constraints during recursive layering exactly as before.

Right now the layout passes `groupingSupport` to the item factory through `SetGroupingSupport`. The item factory now only exposes `SetStripeDescriptor`, which takes a `W3.GroupingSupport` and stores it as its stripe descriptor. That descriptor is what answers `GetFirstColumn` and `GetLastColumn` for GroupBegin and GroupEnd bend nodes. So I pass the same `groupingSupport` instance through `SetStripeDescriptor`. I don't add another setter, because the factory only has one field for this and column lookup for group bend nodes depends on it. I still need to confirm that no other caller uses the old setter name.

In the recursive layering block, the cell descriptors come from `graph.Context.WrapNodeData` as a `RestorableMapper`, and then go to `GridSupport.HideGridConstraints`. With the mapper types changing elsewhere to `DelegatingMapper`, I switch to `GetItemMapper` with the same `LayoutGridCellDescriptorDataKey` and the same `true` argument. The unhide, hide and re-hide order around the groups stays the same. I still need to check that `HideGridConstraints` accepts the new mapper type and that the later restore of those descriptors is adjusted the same way. A test should run a grouped layout with a layout grid and check that group bend nodes land in the group's first and last columns, and that grid cell assignments survive recursive layering.